Regenerating Time Series charts is supposed to delete every generated chart diagram (version 'GENERATED_TSC') first, and the progress text says it does. It does not. The step only checks whether those diagrams are writable, so old diagrams stay in the model next to the new ones. This affects both the tracked run and the run without a tracker. The step should really remove the old diagrams, and it should still report success or failure.

Both code paths print "Deleting all generated Time Series chart diagrams". They then pass the 'GENERATED_TSC' query to App.DiagramMaintenance.DiagramQueries.CheckDiagramsWritable and store the result in flag. Going by its name, that call only checks that the diagrams can be written and never deletes them, so stale charts build up over runs. The portfolio diagram generator makes the same call on the 'GENERATED' query and needs the same fix. I will send both to EaProcesses.DiagramDeletion.DeleteByQuery with the same query and tracker, so the step does what its message says. I will not add a delete loop to this file, because a single shared routine keeps the two generators consistent.

The reload at the end still uses App.DiagramMaintenance.RepositoryHolder. Inside namespace ChartGeneration, a bare App could probably bind to something closer than the root namespace. A using alias for global::App makes the binding explicit. The second path passes a null tracker, so DeleteByQuery must accept null there; that still needs a check. The project reloads whatever flag turns out to be. A test should show that after the step no t_diagram rows with version 'GENERATED_TSC' remain, that other diagrams are not touched, and that flag is false when the deletion fails.